Loading a part program into the main window's command grid needs to work when the picture column already uses image cells, not only when it has plain cells. The loading loop's call that keeps the window repainting also needs to be unambiguous, so the window can be driven from automated tests.

While filling each row, the load loop always replaces the "CmdTypePicture" cell with a new ImageCell. Then it sets the value and casts the cell to ImageCell to store SortType. When the column's template already produces ImageCells, this swap is needless. It probably also throws away whatever the template configured. I'll replace the cell only when it is not already an ImageCell. The DirectCast still holds in both cases, so SortType keeps carrying the group number from ConvertCmdTypeToPicture. The comment above it needs rewording to say the cell may come from the column template.

The unqualified Application.DoEvents can bind to a different "Application" member depending on imports or project namespaces, so I'll write System.Windows.Forms.Application.DoEvents. The matching call in the dimension-reading loop gets the same qualification. A test should show the main window, run File|New on a part program, and check two things: every row's picture cell is an ImageCell with the expected SortType, and nothing throws when the column template already supplies image cells.